Large saves sent to a peer on a slow connection get cut off partway through. The sender gives the whole transfer a fixed time limit, so even when the send queue is steadily emptying, a payload that needs longer than that limit is abandoned with a "send queue did not drain" warning, and the receiver never gets the complete data. The timeout should catch a queue that has actually stalled, not one that is only slow. Please add a test showing that a slow but steadily draining connection still delivers the full payload.

Right now the send routine computes `deadline` once, as `Time.realtimeSinceStartup + SendTimeoutSeconds`, before the chunk loop. For each chunk it waits while the peer is connected and `GetSendQueueSize()` is above `SendQueueLimit`, and once the clock passes that single deadline it logs the warning and stops at chunk i of the total. So the limit covers the entire transfer. On a slow link a big, incompressible payload can need more time than that, even though the queue shrinks the whole time. Raising `SendTimeoutSeconds` would not fix this, because the time a transfer needs grows with payload size and falls with link speed.

What I want to detect is lack of progress. Inside the wait loop I'll read the queue size and compare it with the last value I saw. If it has dropped, I reset the deadline to `SendTimeoutSeconds` from now. `lastQueueSize` starts at `int.MaxValue`, so the first reading always counts as progress, which does no harm. A queue that stays the same size or grows leaves the deadline alone, so a truly stuck connection still times out as before and logs the same message. A disconnect still ends the wait through `Connected(peer)`. I keep `lastQueueSize` across chunks, so a queue that refills after a send is not mistaken for a drop, and the next real decrease still resets the deadline.

For the test I need a socket whose queue drains at a fixed rate in real time. The fake I plan drains at 15 kB/s and records every package sent. I send 700,000 random bytes, which do not deflate and split into four parts, so queuing takes roughly 33 s. The test then feeds the recorded packages through `Transport.Receive` and checks that the reassembled bytes equal the input. It runs against the wall clock, so it will be slow.